The static logger in Engine.Diagnostics that writes the settings log is called `LogWriter2`. The name says nothing about what it is for, and it is easy to confuse with the general `LogWriter`. Give it a name that makes clear it handles settings diagnostics, and update every caller to use it. Logging behaviour and output should stay exactly as they are.

Today `LogWriter2` is a static class with its own background writer thread and message queue. It is initialized with the file name "settings.log" under the logs directory. The settings service calls `AddMessage` on it when loading fails, when the file is missing and defaults are created, when the data directory is fixed, and when saving fails. The session tool calls `LogWriter.FinishLog()` and then `LogWriter2.FinishLog()`. The name only tells you there is a second writer, so anyone reading the settings code has to look up what it does. A pure rename to `SettingsLogWriter` fixes that without touching the logic. Merging it into `LogWriter` would also remove the confusion, but it would mix the two log streams and change how each is initialized and shut down, which is more than this needs.

Everything else stays the same: the class body, the static constructor that starts the writer thread, the `fileSizeMax` constant, and all the message strings. The class file is renamed to match. The work is in the references. The initialization site, the four `AddMessage` calls in the settings service, and the `FinishLog` call in the session tool all need updating, and I still need to search for other uses, such as reflection or string lookups. A successful build that still produces settings.log with the same content is enough to confirm it.